The PEQ page tests open the device window in a bare form with a tab control, not the way a user gets there, so anything the main window provides is never exercised. In particular, view settings that should reach every open page through the main window cannot be tested. Several page features have no coverage at all: copying one channel and pasting it onto another, applying FIR taps from the FIR settings window, and the view axis and curve option windows. The tests should open the device as a user does and cover these features, including checking what reaches the device.

Today the Open helper builds a plain Form sized 1280 by 800, docks a TabControl in it, puts FormDSP with TopLevel off into a new TabPage, and sets prod.form by hand. That works for single-page edits, but it skips MainForm entirely. The real path is a tile on MainForm's workspace that the user double-clicks. MainForm.OpenEntity hosts FormDSP in a tab and joins its messages to the main window. A test of view axes that spread to every open page needs that joining, so the fake host cannot carry it. I'll build a MainForm, show it, add a tile with AddTile (ident from TextTwo for a ProductBase, else the GroupBass Ident, status Inited), take the last entry of the workspace's ListBtn, and call OpenEntity on it. Then I pump until prod.form is set and return it cast to FormDSP.

Jump has a flaw that new tests would hit. It clicks the scheme button, waits until any page of type T exists, and returns the last one. Once output 1's page is open, jumping to output 3 finds a FormPEQOutPut at once, so the wait ends immediately and may return the stale page. I'll count the pages of type T before the click and wait for the count to grow, asserting with a clear message if it doesn't. Opening a page probably brings its tab forward, which would leave the scheme's buttons on a hidden tab for the next jump. So Jump first selects the first tab, where the scheme lives.

The same hidden-tab issue affects button clicks inside pages. PerformClick on a button whose tab is not selected probably does nothing, because the control isn't visible. With one page open this went unnoticed. With two or more, the first page's buttons sit behind the second. I'll add a Click helper that walks up the parents, selects every enclosing TabPage in its TabControl, pumps briefly, then performs the click. EditFilterAndGain will use it for btn_fcode, btn_enable, btnMute, btnPhase and btnBypass.

The host is now MainForm. Its closing path probably does more than a bare form's, and may even be cancelled. Disposing it tears the window down without depending on that, so the existing tests switch from Close to Dispose.

There are three new tests. Copy and paste: edit output 1, open output 3, check btnPast starts disabled, click btnCopy on output 1, and wait for paste to be enabled. Then paste and check that output 3's first filter equals output 1's third filter, since the paste lays enabled filters out first. Gain should match too, and both should be in the device cache. FIR: select the FIR entry, open FormFirSet, set taps on the first Fir with 0.5 at index 3 and 0.25 at index 4, pick that panel, and Apply. The test asserts fir.HnDsp equals the taps and that the cache at fir.Addr + 2 holds HnGetBytes. View: open an output and an input page, set gain max 12, min −24 and frequency 50 to 10000 in FormViewSet, press OK, and wait on both pages' pw until AxisMax reaches 10000 and the other bounds match. Then toggle the checkbox with TabIndex 1*6+2 in FormViewOption and check that everyone[1].AvGain_ flips.

Running MainForm on Mono also exposes a crash in the rotated label control. The designer sets Rotate before Text, and Mono's MeasureString throws on a null string where the .NET Framework measures nothing. That control's text field needs to start as an empty string.